If a route is chosen before the menu is shown, the route previews do not load, and this path probably ends in a null reference. Every route preview should load and appear then too, just as they do once the player scrolls.

The preview array `m_routePreviews` is sized lazily. Today only `UpdateRoutePreview` does it: on the first scroll it allocates a GameObject array of length `RouteManager.routeCount`. `LoadAll` loops over every route and calls `LoadAndActivateRoutePreview(i)`, which probably stores each instance into that array. When a route is set before the menu appears, `LoadAll` can run before any scroll has happened. The array is then still null, so the previews never get stored.

I want to keep the lazy sizing rather than allocate in a field initializer or at startup, because `routeCount` may not be reliable that early. So I'll put the same null-guarded allocation at the top of `LoadAll` and update the comment in `UpdateRoutePreview` to mention "first load". Whichever path runs first sizes the array, and the other reuses it. A test should boot without going to the menu, set `currentRoute`, and expect all three previews to exist. It should then check that later route changes still place them at the right offsets.